The test that posts a form missing a required field (for example to /UiPageWidget/Create/1) does not send its JSON body as written. It parses the text and serializes it again before posting. The test should send each body exactly as given, so what it checks is plainly the input in its InlineData.

Right now A_form_missing_a_required_field_is_rejected_naming_it turns the body string into a JsonElement with JsonDocument.Parse, then wraps it in JsonContent.Create. The request bytes therefore come from System.Text.Json serializing the element, not from the literal in the test case. The parsed JsonDocument is also never disposed. None of this is needed. The body is already valid JSON text, and the test is about how the server reacts to that text: a 400 status, with the expected message listed under the missing field's key.

I'll post a StringContent built from the raw body, UTF-8, with media type application/json. The server then gets the same content type and the exact bytes from the InlineData, and the System.Text.Json import is no longer used. System.Net.Http.Json stays, because the response is still read with ReadFromJsonAsync as ValidationProblemDetails. The assertions do not change: the status code, and the single message under the field name, such as SortIndex with "请输入排序".